When a player links Facebook from the lobby's user-info panel, the login answer should fill in their profile, including the Facebook id, as soon as it arrives and the game returns to the lobby. Today the profile is probably only corrected later, when the lobby asks the server again, so it stays stale until then.

The handler for the answer probably is the one that parses `result.text` with `JSON.Parse`, passes `(string)node` to `USER.MyInfo.Deserealize`, and then calls `GameManager.Instance.ToLobby()`. For a JSON object that cast most likely does not yield the object's text, so the answer is not read. The existing test still passes because it only waits until `a.FbId` and `USER.MyInfo.facebookId` are "fb909" and `Panel_Lobby_Main` is shown, and the new lobby's own user-info request eventually supplies that. I will pass `node.ToString()` instead, which serialises the whole node.

The test has to tell the two sources apart. I keep a reference to the current `Framework_Lobby`, press `OnClickFBLogin`, wait until `FindObjectOfType` returns a different lobby, and assert `facebookId` is "fb909" at that point. The lobby is replaced right after the answer is deserialised, so that check should run before the lobby asks again. The existing wait and the name and email check stay as they are.